In the level-1 tutorial, every road click re-shows the guide image for the second road, so the guide never goes away. The first click should move the guide to the second road, and the next click should end the guide and clear it.

Right now OnClickRoad calls CreateGuideImg(1) on every road click, no matter how far the player has got. After the second road is picked, the pointer just comes back on that same road. The handler has no idea which step it is on. So I'll keep a small step counter in the component. The first click shows the second-road guide, and any click after that calls GameEntity.DestroyWithPrefix("guide:"), the same cleanup the level-start handler already uses. I could instead check for existing "guide:" entities, but a counter is clearer and doesn't depend on entity naming.

The counter has to reset when a new level starts. Otherwise a replayed level 1 would skip its first step. I'll set it to zero right after the existing DestroyWithPrefix in the level handler. I still need to check whether OnClickRoad is subscribed for levels other than 1. If it is, the counter would affect those guides too. A test should cover this: in level 1, the first click shows guide 1, the second clears it, and restarting resets the sequence.